The guard in useCode that gives an unredeemed code the scene's credit works, but its comment reads like a repair note about past behaviour rather than describing what the code does. The one-line if should also be easier to read. Redemption behaviour must not change.

Right now useCode checks whether PlayerPrefs already has a key for the code ID. If it does not, it stores this.credit under that ID, and then treats a stored value of 0 as "already used" and returns the message string. The logic is correct. The trouble is presentation: the comment starts with "Mended" and describes what used to go wrong. That is history, not documentation, and the unbraced single-line if sits awkwardly beside the braced blocks that follow.

I will rewrite the comment so it states the rule: a code never redeemed pays the scene's credit once, and afterwards it is saved as 0. The zeroing probably happens further down in useCode, so I still need to check that the wording matches. I will put braces around the SetInt call and drop the redundant this. before credit. I am not reworking the logic, because it already behaves as intended. A test should confirm that behaviour is unchanged: a fresh ID stores credit and pays out once, and an ID stored as 0 still gets the same returned message.